Tapping a student's row button on the attendance page can run the "OpenPage" handler more than once for a single tap, so the attendance popup or the month prompt can show twice. One tap should act once, including the first time the page shows.

The constructor currently assigns the handler to openPage and, in the same statement, subscribes it to "OpenPage" from UserCell against this page. The existing comment says the subscription is also made again whenever the page shows, so by the first OnAppearing there are probably two registrations for the same subscriber and message, and each tap runs the lambda twice. The popUpOpenFlag check probably does not stop this. Both runs can read the flag before either one sets it, because the handler awaits. The month prompt has no guard at all.

The simplest fix is to keep building the handler in the constructor but drop the subscription there, and leave OnAppearing as the only place that subscribes. OnAppearing also runs on the first show, so nothing is lost. Keeping openPage as a field still gives OnAppearing, and any unsubscribe, a stable delegate to use. I still need to check that OnAppearing, or OnDisappearing, unsubscribes before subscribing again. If not, going back to the page would stack handlers. A test should tap a row once after the page first shows and expect exactly one popup or prompt. It should then navigate away, come back, and check the same again.